Across the service implementations in the Outlook add-in, many async methods store an awaited result in a local variable only to return it on the next line. Examples are the theme, channel node, asset, ticket, upload, device registration and catalog methods, plus the CRM search helpers and the Word hyperlink and find/replace helpers. Static analysis flags this redundant-local pattern, and it adds noise when reading these thin wrappers. The methods should return their values directly. Signatures, awaits, cache keys and behaviour must stay exactly the same.

Right now a large share of the methods in this service class have the same shape. They build a URI or a RestClientParams, then write something like `var result = await DoRequestAsync(...)` and `return result;` on the next line. GetChannelNodesOrDefaultAsync, PollingTicketAsync, GetAssetAsync, GetChannelNodeAsync, GetChannelNodePathAsync, RegisterDeviceAsync, RegisterDeviceEventAsync, the catalog post and the my-uploads request all do this. LoadImageAsync does the same with `_restClient.GetImageAsync`. The local is never read again, logged, checked or changed, so it carries no meaning. It is the redundant-assignment pattern that analysers report, and it makes these thin wrappers look like they do more than they do.

The fix is to fold each pair into a single `return await ...` statement. The method body stays async. The call arguments stay the same: the cache-key strings built from nameof plus the ids, the `useCache: false` flag on the catalog post, and the token passed to the uploads call. I'm keeping the `await` on purpose, even though eliding it and returning the task directly would look tidier. Dropping async/await changes how exceptions surface, since they would be thrown synchronously instead of landing in the returned task. It would also change what stack traces show. It would need care wherever a method does other work before the call. The cleanup should be purely cosmetic, so `return await` is the right stopping point.

The same pattern shows up in sibling services, so I'll handle them together to keep the codebase consistent. In the CRM service, SearchBySearchTextAsync, SearchByEmailsAsync and GetSuggestionsBasedOnCrmObjects each assign to an explicitly typed local and return it. In the Word helper service there are two more. One builds the hyperlink address list with a LINQ chain inside a try block. The other calls `searchRange.Find.Execute(...)` with a long run of `missing` arguments and then returns the result.

The edge cases are about keeping behaviour unchanged. In the hyperlink method the return has to stay inside the try, so the existing catch still handles COM failures from Range or Hyperlinks. Moving the expression keeps the same `.ToList()`, so the result is still fully materialised before the method returns, and no deferred enumeration escapes the try. In the find/replace helper the argument list to Execute has to match exactly, with `replace` still in the same position among the `missing` values. The explicitly typed locals in the CRM service match the method return types, so returning the awaited call directly yields the same type without any implicit conversion. I'll still confirm that each called method returns exactly the declared type.

Nothing outside these method bodies needs to change. Public signatures, interfaces and callers stay as they are. I'll scan the rest of this class for leftover instances of the pattern. Where a local is used for more than the return, such as logging, null checks or debugging hooks, I'll leave it in place.

Tests shouldn't need new behaviour checks. The existing ones should pass untouched, and that is the point. If coverage is thin, I'd want a test that checks a cached call like GetAssetAsync still passes the same cache key through DoRequestAsync. I'd also want one showing that a rest-client exception still comes out of the awaited task. For the hyperlink helper, a test should check that an exception from the document is still caught by the existing handler and not thrown to the caller.